The Final-mode boost player scripts no longer compile against the current core player code. Their using directives and player-state checks are out of date. The freeze boost should build and behave as before: freezing fires only while free moving and standing on the ground.

Right now this freeze boost script imports AudioList and ParticleList as namespaces, plus Frantics.MiteMex.JumpEvents, Frantics.Event.Client and Frantics.Final.Audio. Its guard reads the lowercase currentState field. The shared player code now exposes the state as CurrentState, so I switch the guard to read it. The condition stays the same: return unless the state is FREE_MOVING and m_IsStandingOnGround is true. AudioList and ParticleList are probably types and not namespaces, so I change them to "using static". I drop the three namespace imports, which this file probably no longer needs.

Sibling boost scripts get the same treatment: import cleanup and CurrentState in their own guards. Some of them also cast Final.ServerSpecificAssets to FinalServerSpecificAssets. I still need to check whether this file reads anything from ServerSpecificAssets. A test should confirm that freezing triggers only when the player is free moving and grounded, and does not trigger in any other state or while airborne.